The localiser has two faults. First, after its criteria change, the next listing can fail or show nothing. Listing should work again every time, as searching does. Second, a criterion's value list (F7) on a label field such as the resource label writes codes into the criterion, so nothing matches. It should write the labels ticked, like the list-parameter screen does, and the search should then find the matching tasks.

Right now the listing code reuses _ds_Liste whenever it already exists. Fill_Liste clears that same table and rebuilds its columns. The sorted view _dv_Liste from the previous read still points at that table. So clearing and rebuilding the columns under a live view probably breaks the second listing. The search path (Grille_Creer_Dataset) already makes a fresh DataSet each time. I'll do the same here rather than trying to detach the old view, and add a comment explaining why. In Fill_Liste I'll also reset PrimaryKey before clearing the columns, since columns that belong to a key probably can't be removed while the key is set.

For the picker, the localiser sets the column names, NumDonnee and multi-selection, but it never sets SelectionLibelle. The list-parameter detail form computes that flag inline. The rule is: by label unless the field name starts with cod, id or num_, or the join table is DONNEE_REF. I'll move that rule into an internal static Selection_Par_Libelle and call it from both forms, so the rule can't drift between them. The tests should pin down two things. Ticking "Machine M2" should write that label and list only task 2. Listing again after each criteria change should give the expected rows.